Currency and other kinds are tested against bare numbers such as 1, 2, 3 and 4 across the popups, shop prefabs and incubator code. A reader cannot tell which currency or kind each number stands for without tracing data files, and a mistyped value would go unnoticed. The same checks should read by name, with no change in behaviour.

In the server event popup, the switch on reward.compIdx branches on 1, 2, 3 and 4. Each branch sets mSpriteIcon to a "_big" sprite, credits the user through UserInfoManager and plays a sound. Going by the calls, those values mean gold, gem, ticket and point. Nothing in this file says so, and the other shop, build and incubator screens repeat the same numbers for their currency fields. Most files explain them with their own comment. I'll switch on the shared named integer constants for the four currencies instead. They have to be compile-time constants because they serve as case labels. I'd rather not turn the field into an enum, because reward.compIdx and the other currency fields come from parsed data, and an enum would mean casting at every site.

The values must stay exactly 1 to 4 so that every branch keeps matching what the server sends. Unmatched values still fall through with no credit. The same rewrite touches the other currency checks and the magic numbers for tips, asset bundles, incubator upgrades and scene actions in sibling files. A test should confirm that each value from 1 to 4 still picks the same sprite, the same credit call and the same sound.